Favorites misbehave in two ways. Checking whether a station is a favorite fails when the user's settings have no favorites list at all, which is likely on a fresh install. Adding or removing a favorite, whether by toggling or through the add/remove messages, saves the right list to settings, but the in-memory favorites don't follow. Later checks in the same session can then act on stale data. Both paths should stay consistent and not crash.

In `IsFavorite`, I call `userSettings.Value.Favorites.Any(...)` directly. If `Favorites` has never been set it is null, and the call throws instead of answering "no". I'll guard it with a null-conditional and fall back to false. The add and remove paths have a subtler problem. `favorites` is an immutable collection: `Add` and `Remove` return new instances. In `ToggleFavorite` and the two message handlers, I compute the new collection only inside the lambda I pass to `userSettings.Modify`. The persisted array is correct, but `favorites` itself keeps its old contents.

If `favorites` is state that outlives the call, which I think it probably is, the next toggle checks `favorites.Any(...)` against stale data. It can then re-add a station that is already saved, or fail to remove one. I need to confirm where `favorites` is declared and kept. The fix is to reassign `favorites` to the result of `Add`/`Remove` before calling `Modify`, and have the lambda write `favorites.ToArray()`. That keeps one source of truth, and the lambda no longer derives data from captured state on its own. The `FavoriteAdded`/`FavoriteRemoved` publishing stays as it is. A test should toggle the same station twice and expect it added, then removed, both in settings and in the return value. It should also check that `IsFavorite` returns false when `Favorites` is null.